The 楼层复制 (floor copy) button in the category conversion form does nothing. A routine already copies types from one floor to others, but no button triggers it. When clicked, the button should take the currently selected floor's types and copy them to every other floor. If a class node is selected, only that class is copied. If the root 工程 node or nothing is selected, all classes are copied. The list should then refresh.

CopyTypeToOtherLevel already takes an origin floor, a dictionary of target floors and a list of type names, but FloorCopyBtn has no Click handler. I'll add one. It reads the origin floor from ComboBoxFloor.SelectedValue and returns early if that is Nothing. It builds the target dictionary from FloorDic, skipping the entry whose value matches the origin. The copy routine relies on floor data being cached, so I load the origin floor and each target through LoadFloorFamilyIns before calling it. Loading lazily inside the routine would mean changing it, and it has its own assumptions.

For the type list, a root node (Parent Is Nothing) or no selection means every entry in TreeClassTypes is copied. Otherwise only the selected node's Text is used. Afterwards I call LoadTargetComponents(searchKeyWord) so the view reflects the copy. Edge cases: a project with a single floor gives an empty target dictionary, so I should check that CopyTypeToOtherLevel handles that cleanly. Floor values are compared as strings, so the comparison depends on FloorDic values matching the integer's ToString. A test should check that the origin floor is excluded, that the root-versus-child node choice decides which types are copied, and that the target floors end up containing the copied types.